The about window's link helper is hard to read. It is named with an abbreviation (AddLnk), and its parameters are single letters (t, u), so it isn't obvious which argument is the label text and which is the address to open. The doc comment repeats the bare letter too. I'd like clear, spelled-out names so the next person can follow it without tracing the body. The three links must look and behave exactly as they do now.

Right now AddLnk(t, u, y) builds a full-width, centred Label at vertical offset y. On click it calls Process.Start with a ProcessStartInfo for u and UseShellExecute set to true. If that throws, it falls back to running xdg-open with u, and that second attempt swallows any error. The method is called three times, at offsets 140, 175 and 210, for the shop, YouTube and home page links. It works. The only problem is readability: "Lnk", "t" and "u" make the reader guess, and the summary says "opens u", which tells nothing. I'll rename the method to AddLink and the parameters to text and url, and keep y because it's a plain coordinate. Then I'll update the summary to say "opens url", update the Text assignment, update both Process.Start calls that read the url inside the click handler, and update the three call sites.

This is a pure rename, so nothing about behaviour should move. That includes the shell-execute path, the xdg-open fallback with its empty catch, and the label geometry. I won't restructure the fallback or the layout arithmetic here, because that would mix a behaviour change into a naming cleanup. The method is private, so the only callers should be the three in this class, but I'll still search the project for AddLnk before finishing. A useful check is that the form builds and that each link label still shows its text at the same position and opens its address.